The polyline offset code computes arc centres for bulged segments with its own private helper, which duplicates geometry logic already available in the shared GARMERIO arc utilities. Arc centres should come from that shared routine so that arc handling is consistent across the codebase and there is one fewer copy to maintain.

For a bulged segment, the offset routine currently finds the centre with the private ArcCenter helper. It builds the chord from a to b, takes h as half the chord length divided by tan(2·atan(bulge)), and moves from Mid(a, b) along the chord normal rotated a quarter turn about the Z axis. It then derives the radius from that centre, shifts it by Math.Sign(bulge) times dist, and projects a and b onto the new radius to get s[i] and e[i]. I want the centre from GARMERIO.Arc2D.CalArcPointBulge(a, b, bulge) instead, using its m_0 member, and then I delete ArcCenter. Nothing else in this file seems to call it, but I still need to confirm that.

The risk is convention. The code below relies on the centre sitting on the left of a counter-clockwise arc, and on positive versus negative bulge landing the centre on the correct side. So I need to check that m_0 really is the centre and that it follows the same sign convention. I also need to check that it accepts and returns the same point type, since ArcCenter used Point3d. A test should offset polylines with positive, negative, small and near-semicircular bulges, then compare s[i], e[i] and the radius against the values the old helper gives.